In the test host's scene setup, the card fusion screen's reward pop-up is never wired to the game's rewards panel, as the arena, its chest cards and the guild pop-ups already are. As a result, card fusion reward pop-ups cannot appear properly when tests drive that flow. Card fusion rewards should pop up in the same rewards-received panel as the other screens use.

Right now the setup loads the "shop/ui/RewardsReceivedUI" prefab once. It then assigns it in a single chain to arena.rewardsPopUpPrefab, to the chest card's rewardsPopUpPrefab, and to the GuildUI's rewardsReceivedPrefab. CardFusionUI also has a rewardsPopUpPrefab, but nothing fills it here. That is probably why fusion flows that grant rewards stall or miss their pop-up under tests. The fusion tests now end a recycle by clicking "CardFusionUI/dismissButton" rather than clicking fusion.tapToContinue. So the fusion screen's real UI, pop-ups included, needs to behave the way it does in the game.

The simplest fix is to add CardFusionUI to the existing assignment chain. It then shares the one loaded prefab, and I avoid a second Resources.Load and a separate block. I'll also update the comment to say that the pop-ups serve both screens. FindObjectOfType<CardFusionUI>() assumes a CardFusionUI is present in the scene when this setup runs, as the GuildUI lookup in the same chain already does. If it is missing, this throws a null reference, so that is worth a check. A test should run a fusion through to recycling, dismiss it by clicking, and confirm the recycle answer arrives. It should also confirm that any reward pop-up shown is the rewards-received panel.